The lookup helpers for extended article search, such as the one that returns the search criterion for a field, store their result in a throwaway local and then return it. The clutter should go, returning the lookup result directly, with identical behaviour for callers.

The two helpers, the tastiera one and GetStringTipoRicercaStringaFromIdFiled, each filter dicRicercaEstesaArticolo for a key built from a prefix ("tastiera_" or "criterio_") plus idField. They call SingleOrDefault and take .Value, put it in a local (tastiera or criterio), and return that local on the next line. The local adds nothing. Returning the expression directly makes each helper one line and easier to read. I keep the Where/SingleOrDefault form rather than switching to TryGetValue or the indexer. The existing comment documents its behaviour: a missing key gives a default KeyValuePair whose Value is null, and since dictionary keys are unique, Single can never find two. Changing the lookup would be a behaviour-sensitive edit, and this is a pure tidy-up.

The same clean-up probably belongs with the code in another file that renames vague locals like list1 and inst_ to istanze and istanza. Nothing about null handling changes. A test should pin that a missing key still returns null and a present key returns its stored string.